GcfBlockWriter keeps every block it has written in memory, and it rewrites the whole temp file each time a new block arrives. Long recordings therefore use more memory and more disk I/O the longer they run. Writing a block should cost about the same no matter how many came before, and the file should keep the same content.

At present each block write fills a 1024-byte buffer and appends it to the private `blocks` MemoryStream. It then calls File.WriteAllBytes on Path with `blocks.ToArray()`, which copies the whole accumulated stream and writes it out again. Work and memory therefore grow with every block, and the in-memory copy only repeats what is already on disk. Path comes from IO.Path.GetTempFileName, so the file already exists, starts empty, and is owned by this writer.

I intend to remove the MemoryStream and open a FileStream on Path with FileMode.Append for each block. It writes the 1024 bytes and closes the stream right away. Closing each time means the file on disk is always complete between calls, which the old WriteAllBytes approach also gave. Holding a stream open for the writer's lifetime would need IDisposable and cleanup from the callers, and that is more change than this needs. Append mode depends on nothing else writing to Path. Any other code that reads `blocks` still needs a look. A test should write several blocks and check that the file length is 1024 times the number of blocks and that the bytes match what the old version produced.